When a button's JavaScript link names a function, users naturally type it the way they'd call it, such as "Foo(x)" or "doThing(event)", sometimes with leading spaces. Those entries are rejected today because only a bare identifier is accepted. Accept them and use the function name at the front.

Today JsIdentifierRegex is anchored at both ends, so the whole string must be one identifier: a letter, underscore or $ first, then letters, digits, underscores or $. Anything with parentheses or arguments fails, and so does a leading space. That is stricter than what users write. They probably think of the entry as a call to a function declared in the top-of-page script, not as a bare name. I'll drop the end anchor, allow leading whitespace, and capture the identifier in group 1, so the name is read from the front and whatever follows is ignored.

The catch is that IsMatch alone now means much less. "my-fn" matches and yields "my", and "Foo(x)" yields "Foo". So each caller needs a look and should probably use Groups[1].Value rather than the raw entry. I'll update the summary comment to match. Tests should pin down that "_init2", "$go" and "Foo(x)" match, that a leading space still gives the bare name in group 1, and that "2init" and "" do not match.